When the BroadWorks R21_0 event module registers subscriptions, the contact URL sent to the server is the bare configured value, with no scheme. BroadWorks needs a full HTTP URL to deliver event notifications back to us, so the URI must carry the "http://" scheme.

In both subscription-building paths, the code fills the ContactURL's uri straight from _contactUrl. That field probably holds a host/port/path form without a scheme. The result is a contact URI that BroadWorks likely cannot use as a callback target, so event delivery fails or the subscription is rejected. The simplest fix is to prefix "http://" where the ContactURL is built, in both places that build one. I am not changing how _contactUrl is stored, since other code may read it in its bare form. That still needs a look before anyone considers normalizing it at assignment.

One edge case matters: if a caller already configures _contactUrl with a scheme, the result becomes "http://http://…". I should check how the value is set and documented. This fix also hard-codes plain HTTP, so HTTPS callbacks are not covered. A test should confirm that both subscription paths send a uri that begins with exactly one "http://" followed by the configured value.